The test classes still describe themselves through old work-tracking labels such as "Issue 9", "Issue 10 job 3" and "Issue 13", and the helpdesk users tests carry "Job1_" to "Job7_" prefixes in their method names. Those labels mean nothing to someone reading the suite now. The users summary also says "job 4, the directory users, is not here yet", which is misleading, because those tests are kept in a class of their own. The summaries and test names should describe only what is tested, so that the suite explains itself without any outside tracker.

The helpdesk users test class opens with a summary that begins "Issue 9:" and describes its tests as "one test a job (job 4, the directory users, is not here yet)". Its facts are named by job number: Job1_UsersPageListsTeamsAndWebRolesWithTheirMembers, Job2_TeamsAreAdded..., Job3_ClientsAreAdded..., Job5_AgentsAreMade..., Job6_WebRolesGive... and Job7_AgentAndProductKeysAreRefused.... The numbering has a gap at 4, and the comment explains that gap with a promise that is out of date, because the directory users are now tested in their own class. Other test classes have the same habit: "Issue 10 job 3" on helpdesk email, "Issue 4 job 5" on the first run pages, "Issue 13" on the asset list, "Issue 18" on the configuration pages, and so on.

The cause is that the labels came from a work plan and not from the code. Each name already says what it checks after the prefix, so the prefix adds nothing, and the gap at 4 looks like a missing test. I want the summaries to start with the subject itself ("Helpdesk users, teams, agents...", "Helpdesk email...", "The asset list...") and the method names to be the behaviour alone.

I could keep the numbers and only correct the stale "not here yet" note. That would leave the numbering gap and the tie to a plan nobody reads. Renumbering 5 to 7 down to 4 to 6 would be worse, because the numbers would then match nothing at all. So I drop the prefix from each test and point the summary at the directory users' class by name, HelpdeskUsersDirectoryTests. I still need to check that name against the project before writing it into the comment. The seed description in the summary stays as it is: Andy Active 7901, Vera Verify 7902, Carl Cancel 7904, Vera Old 7903, and the agent keys 7901 and 7902.

Renaming a fact is safe as long as nothing else refers to it by name. xUnit finds facts by reflection, but a test filter, a CI skip list or a pinned test name somewhere could still use the old names, so I should search the repository for "Job1_" and the other prefixes before finishing. The method bodies stay untouched, and so do the Fact attributes and the "site" collection. In each other file I only edit the text of the summary: an "Issue N job M" lead becomes a plain subject with a capital letter. Where a clause still needs to refer to another class, such as "The jobs after the asset list (AssetListTests)", it names the class, not an issue number.

No new test is needed, because behaviour does not change. What matters is that the whole suite still builds and that the same number of facts run and pass under their new names. That shows nothing was lost or doubled. A quick search afterwards for "Issue " and "Job" followed by a digit in the test summaries and names would confirm that no stale label is left.